The GemBreaker test scene cannot play a real shot. A gem fired from the launcher does not fly, bounce and stick the way it does in the game, so the GemBreaker tests skip the physics. They teleport the gem into a cell and call the collision handler by hand. I want the built scene to behave physically. A gem aimed with the mouse should travel, bounce cleanly off the side walls and ceiling, and attach to the grid where it lands. Tests could then drive the game through real input and check both a miss that falls out and a scoring match.

Today the scene builder assembles a GemBreaker gem by adding a Rigidbody2D to the gem's own object, plus a grid circle and a wall circle on new children. Whatever the gem prefab already held in rb, gemCollider and wallCollider is simply overwritten in those fields. The comment I want to leave says the blanks live on children of their own. A body sitting on a child would not move with the gem, and the leftover objects stay behind as stray colliders. The builder also makes the three walls as plain BoxCollider2D children on DenCollision, centred on their origin and with no material. Each cell gets an untriggered 0.5 circle at its origin. The grid itself has no body.

Each of those gaps probably breaks a real shot in its own way. A solid circle at each cell's origin sits at the cell's corner rather than its middle. It would also block the gem physically instead of only reporting overlap. So I make it a trigger with an offset of 0.5 on both axes, on the assumption that a cell's origin is its lower-left corner and its Center is half a unit in. That assumption still needs a check against GridCell's Center. A wall centred on its position puts half its thickness inside the playfield. Offsetting the side walls by minus and plus 0.1 and the ceiling by plus 0.1 keeps each inner face on the line the grid probably places it on. Without a material, the gem loses speed on every bounce, so each wall gets a PhysicsMaterial2D with bounciness 1. Gems that attach are probably held by springs to a body, so the grid needs a kinematic Rigidbody2D. Kinematic lets it serve as an anchor without being pushed around or pulled by gravity.

I could leave the prefab's blanks in place and fill them in instead of replacing them. But they sit on the wrong objects, and moving components between objects is not possible. Destroying their game objects and rebuilding on the gem is simpler. I null-check each one, because a prefab may lack some of them. One edge matters here. DestroyImmediate on the component's gameObject would take the gem with it if a blank ever sat on the gem's own object. That holds only because the blanks are on children, so the comment should say so. Creating a new material per wall is fine, since there are only three.

The gem's rb still gets gravityScale 0. Gravity presumably only switches on when the gem drops, so that stays as it is. The doc comments on the wall helper and the scene builder should describe the trigger circle, the kinematic grid and the bouncy walls. That way the next reader knows these pieces are load-bearing.

The tests move out of the round file into a GemBreaker file of their own. They stop reaching into _launchedGem and OnGemGridCollision. Instead they aim with the mouse at a world point converted through the game camera, hold for half a second, and release. Then they wait until the game is Ready again or a win condition appears, reading the non-public gameState property to tell.

The test should pin two things down. First, a shot aimed low at the left wall bounces off it, the ceiling and the right wall, and falls out below the launcher, leaving the score at 0 and no win condition. That proves the walls bounce cleanly and the trigger cells don't snag a passing gem. Second, a blue shot beside the blue pair at row 5, column 1 pops three blues and drops the phantom and the lower blue. That should score 1400, clear the phantom count, win, pay 14 gems and unlock level 1. Then quitting should return to the world.